When a project link is rendered with a format that supplies its own URL, there is no test pinning what that URL becomes. The project group should be appended to that URL as a query parameter. This needs a test so the behaviour is fixed and stays correct for callers.

The existing test builds a ProjectLink from a base URL, project id, group GUID, text and answer-file id. With an empty format string, it checks that ToString("") produces an anchor to the wizard route with the AnswerFileId query and HTML-encoded text. What is not covered is the path where the format string supplies LinkUrl and LinkText. There the link should use the given URL and carry the group as projectGroupId, not point at the wizard route. I'm adding a test rather than changing ProjectLink. I still need to check that its formatting code really handles LinkUrl this way before relying on the assertion.

The test uses a null answer-file id, so no AnswerFileId should appear. It also uses an empty LinkText, and the expected output is the bare URL with no anchor markup. I expect exactly "http://h/start?projectGroupId=" followed by the GUID. That pins down both the query-parameter name and the absence of an anchor when no link text is given.